The server's settings-block reader crashes if the client connection ends or a read returns nothing partway through a settings block. In that case it should stop reading the block cleanly rather than throw on a missing line. The client-side settings command also reads as if it were an "idle" command, which is misleading.

The settings loop calls ReadCommandLine and then checks xmlLine.StartsWith(Constants.Line). Lines with that prefix are appended to settings, and any other line ends the block. After the loop, the code checks xmlLine.StartsWith(Constants.End) to decide whether to apply the settings. If ReadCommandLine returns null, probably because the stream has closed, both StartsWith calls throw. I add a null check at each of these two places. A null then breaks out of the loop like any non-Line line, and it skips the SettingsOK response because it is not an End line. I keep the fix at the point of use and do not make ReadCommandLine return an empty string, since other callers may depend on null.

Separately, the constant "SETTINGS" is named Idle, and the client sends it through SendCommandThreaded. I rename it to SettingsCommand and update the composed Settings, Line and End constants and their comment. The wire text stays "SETTINGS", so the protocol does not change. Tests should cover two cases: the stream closing mid-block must not throw and must send no SettingsOK, and a normal block ending in End must still apply the settings.